When a date range is picked, the payments and sales filters take in records from the day after the chosen end date whenever those records fall exactly at midnight, which includes every record stored as a date with no time. The totals for a range therefore pick up part of the next day, and back-to-back ranges count the same rows twice. The range should cover the whole of the last chosen day and nothing from the day after it.

Today `fullDatePagos` and `fullDateVentas` build their filters as `Fecha_Dep_Cheq` / `fechar` between the start date and the end date plus 1. The dates are written as month-first `#MM/dd/yyyy#` literals because Access reads them that way. The plus 1 is there so rows carrying a time on the last chosen day still match. But Access's BETWEEN includes both ends, so the upper bound is midnight of the following day, and that value itself matches. Any row stamped exactly then, including every date-only row of the next day, ends up in the result.

I want a half-open interval: greater than or equal to the start literal, and strictly less than the end literal plus 1. That keeps the whole last day, time stamps included, and drops the next day completely. I could instead pull the upper bound back by a second, but that is fragile if fractional times exist and is harder to read. The month-first formatting and the `+ 1` inside Access stay exactly as they are, so month and year rollovers are still handled by Access's date arithmetic. The column name has to be repeated in each comparison. The `else` branch builds its filter differently and probably deserves a look for the same issue.

A test should check that a row at the start date's midnight is included, that a row at 23:59 on the end date is included, and that a row at midnight the day after is excluded. It should also cover a range where the start and end are the same day.